When the daily reward roll lands exactly on the minimum (or at or above the maximum), the digits appear but the reward panel never goes away, so the menu stays covered. Whatever the draw, the reward display should hide after the usual delay.

Right now, after the digits are shown and the DeactivatingNumbers coroutine starts, everything else sits inside one condition, `_reward < _rewardMax && _reward > _rewardMin`. That covers crediting coins through `_coinManager`, firing `onRewardCalculated`, and scheduling `HideDailyReward` after `_timeToHide`. A draw equal to `_rewardMin` fails the strict check, and so would any draw at or above `_rewardMax`. In that case nothing schedules the hide, and the panel stays up.

I'll leave the crediting rule alone. A boundary draw still adds nothing and fires no callback, and the comment already says so. I'll only move the `Invoke` outside the condition so it runs on every path. I could widen the bounds instead, but that changes payouts, which is a separate question. A test should pin the normal case: an in-range reward is credited and the background and digits are gone after the hide delay. It should also force a boundary draw and check that the panel still hides.